The area-type enrichment in ProductionAreaAppService uses cryptic local names, `PA` and `PAno`. Rename them to readable ones so the code is easier to maintain. This is part of a wider naming cleanup across the production app services. The behaviour must stay exactly as it is.

Right now the method loads every area type once into `PA` through `_typeRepository.GetListAsync(includeDetails: false)`. It then loops over the dtos, finds the matching type with `FirstOrDefault` on `AreaTypeId` and stores it in `PAno`. When a match exists it copies Name, Code, ImgUrl and Color onto the dto. Neither name says what it holds, and `PAno` reads like a number rather than an entity. I'll call them `areaTypes` and `areaType`. This matches the cleanup elsewhere: `com` becomes `component`, `query1` becomes `query`, and `dtos11` becomes `sortedDtos`.

This is purely a rename. I'm not changing the single upfront load or the in-memory matching. Turning the lookup into a dictionary or filtering by the page's type ids could be worthwhile, but it is a separate change. The null check stays as it is, so a dto with no matching type still keeps its four fields unset. Both names are locals, so no other code needs to change. A list test could check this: mapped dtos get the type fields, and unmatched dtos leave them unset.